After a token check refreshes the session, updating the stored user breaks. The session object that gets rebuilt can no longer be written to, so the next user update fails at runtime. Clearing the session by setting it to null also throws, when it should simply clear it. On top of this, the retry loops for the POST and GET calls hold on to every failed response until the end. The token check also leaves its HTTP client open. After a token refresh or a clientId change, the session should still accept user updates. Setting null should clear it cleanly, and every response and client should be released promptly.

I start with how UpdateToken and the clientId update rebuild the session. Both assign a plain anonymous object with seven members to _sessionJson: rootId, clientId, the token, sessionId, userId, user and one more. Reading from it through dynamic works. Writing does not, because anonymous-type properties are read-only. UpdateUser probably sets the user member through dynamic, so once CheckToken has refreshed the token, the next UpdateUser call throws. This bug is not in the user path. The object that replaces the session has simply lost the ability to be written to.

The fix that fits is to keep building the same seven members and wrap them with JObject.FromObject. The session then becomes a JSON object again, and its members can be both read and set dynamically. I prefer this to writing a named class. The session probably starts out as JSON text that OnInitAsyn prepares, and the setter already expects its user member to hold JSON text. A JObject keeps that shape, needs no new type, and keeps the comments' promise that every other member is dropped. The clientId rebuild has the same form and gets the same wrapping. The comment should then say why the object type matters.

The Session setter reads _sessionJson.user unconditionally. Assigning null therefore throws a runtime binding error instead of clearing the session. I guard that parse so null clears the field quietly, and the comment notes that null clears. A non-null value without a user member still throws, as the comment says. I keep that behaviour as it is.

For resources, the POST loop and the GET loop both retry and reassign response on every attempt. Only the response left after the loop gets disposed in finally, so earlier answers pile up until they are collected. I dispose the previous response just before each new request. The finally block stays, and its comment changes to say that earlier responses were released as they were replaced. Disposing twice is harmless. One edge I still need to look at: if the last attempt throws HttpRequestException, response still refers to the earlier answer, which is now disposed. I have to check what the code after each loop reads from it in that case.

In the token check, the client is created, and then a null token returns false without releasing it. I dispose the client on that early return. I also put the client in a using block around the GET, so it is released on success, on the 200 path where GetValues can throw, and on every other path.

For the test, the important sequence is this. Set a session whose user member is JSON text. Run CheckToken and confirm the token was refreshed. Then call UpdateUser and read the user back with GetUser. That proves the rebuilt session is writable. The test's cleanup should set Session to null, which also pins down that clearing no longer throws. Elsewhere, init now retries after a failed setup, and only a real session counts as a login. Those behaviours have their own tests. This file only needs to make clearing the session safe, which those flows probably rely on.